Some button captions in the app cannot be read on screen. In the start window's dark grey bars, the school buttons (for example EB019 and CEF002) and the questionnaire builder's buttons may show captions that blend into their background or get cut short. The tests only check colours and layout properties, so they pass even when the user cannot read a label. We need a test check that fails whenever a button's caption does not stand out from what is behind it, or does not show its whole text on one line. That way these regressions get caught before users see them.

The shared test helpers in the Contexto module do things like walk a form's descendants. Nothing there checks what the user actually sees on a button. The bar test compares BackColor to DarkGray and stops there. The preview test measures label heights, but it ignores the builder's buttons altogether. A caption drawn in a colour close to its fill, or clipped by a button that is too narrow, passes all of these checks. Reading properties can't catch it, because the visible result depends on rendering, styles and the real fill.

So I'll add a helper, LegendaLegivel, that looks at real pixels. It refreshes the form, pumps DoEvents, and copies the button's screen area with CopyFromScreen. It takes the background from a pixel near the corner, at (3,3), and renders the caption alone with TextRenderer on a bitmap three times as wide, filled with that same background. Two things are compared. The first is the WCAG-style luminance contrast ratio between the fill and ForeColor, which must be at least 2. The yellow on dark grey gives about 2.2, and white on white gives 1. The second is the width of the columns that differ from the background by more than 100 summed RGB, in the screen capture and in the reference render. The two widths must be within 1 pixel of each other. A clipped or wrapped caption will be narrower than the whole line.

The edge cases need care. The 2-pixel margin skips the border. The button must be on screen and on the selected tab, so the callers select the tab page before they check. Any non-text decoration inside the margin would widen the measured width. The helper returns only a Boolean, and the tests pass the button's text as the message. On the test side, the bar test covers EB019 and CEF002. The preview test loops over the builder's visible buttons. That test's label check also drops its AutoSize exemption and uses NoPadding, and it gains a long options question.